In the IBM MSR proxy, the error handler's parameters are named e, e1, e2 and e3, so a reader cannot tell which one is the result code, the extended code, the error locus or the response. The names should say what each value means, with behaviour unchanged.

Right now errorOccurred takes four integers named e, e1, e2 and ref e3. It builds a message from e, appending names such as OPOS_E_FAILURE for 111 and OPOS_E_EXTENDED. It builds a second string from e1, with names like OPOS_EMSR_START for 201. The order looks like the usual OPOS ErrorEvent arguments: result code, extended result code, error locus, and an error response passed by reference. Someone maintaining the switch has to work that out for themselves. I'll rename the four parameters to resultCode, resultCodeExtended, errorLocus and errorResponse, and update every use in the body.

This is a pure rename. The types, the ref modifier and the parameter order stay the same. That should keep any delegate or event the handler is wired to compatible, though I still need to check that binding. The rest of the method may still use e2 or e3, so I'll search the whole body for the old names before building. A compile is the real check here. If there is an existing test of the message strings, it should still give identical output.